Thumbnail downloading stalls for good after a download is cancelled or fails. Calling Clear mid-download, or hitting a photo URL that errors, makes the completion handler throw instead of moving on, so later thumbnails in the queue never download. Wanted: a cancelled download is quietly ignored, and a failed one writes no file but lets the rest of the queue continue downloading.

Right now OnReadCompleted assumes every completion is a success. Under the downloadList lock it takes downloadList[0], removes it, logs, and writes e.Result to the item's LocalPath. Reading e.Result throws when the request failed or was cancelled. When Clear cancels the WebClient, the queue is already empty, so even indexing [0] blows up. Either way the handler exits before the code that calls wc.OpenReadAsync for the next queued item, and the chain of one-at-a-time downloads is dead.

I'll check e.Cancelled first and just return. Clear emptied the list, so there is nothing to dequeue and nothing to continue. For a failure I still dequeue the head item, because the queue order has to keep matching request order. I skip the log line, the file write and OnPhotoDownloaded when e.Error is set, then fall through to start the next download as usual. I'm not retrying failed items: a missing photo would just loop. The summary comments on OnReadCompleted and Clear need updating to match. A test should cancel a pending download against a listener that never replies, then queue a missing photo followed by a good one. It should assert that the completion event fires, no file exists for the missing photo, and the good one's bytes are stored.